In the loans menu, the code that fills each pawned item's type label uses misleading variable names. One holds a number but is named like a name string, and one holds an enum but is called objName. Rename them so the code reads clearly, with no change in behaviour.

In this block of LoansMenu, the item's subType is cast to an int. GetItemFromSubtype on playerData turns it into an int stored in nameOfItemType. Enum.ToObject then turns that int into an ItemType called objName. objName is logged and its ToString is written into the Text on child 2 of clone2. The names suggest a string where there is an int, and an object name where there is an item type. A reader can easily think the label already holds a name before the enum cast. I rename the int to itemTypeNumber and the enum to itemType, which says exactly what each holds.

This is only a rename. The method call, the enum conversion, the "Type item: " debug text and the label assignment all stay the same. Both names seem local to this block, but I still need to search the surrounding method for any later use of nameOfItemType or objName, so the build does not break. No test beyond a successful compile and the same label text is needed.